When an existing application is open in edit mode and someone adds an action plan from the Family Development tab, the plan and the goals typed into it need to be stored when the application is saved. Nothing checks this path today. A plan could be saved without its goal, or not saved at all, and no one would know until a caseworker reopened the file. I want this flow covered end to end: add a plan with one goal, close the plan window, save the application, and confirm the stored plan carries that goal's narrative. No unexpected dialogs should appear along the way.

The intake form tests already have what I need. OpenBakersApplication opens an application on a chosen tab, in edit mode when asked. WhenShown runs a callback when a named child form appears. Raise fires protected handlers such as OnClick. AcknowledgeAndSave saves, and ReportLogicTests.CloseMessageBoxes dismisses the expected "Save Changes?" prompt while collecting the text of any other box it closes. I can drive the whole flow through these from the tcpFamilyDevelopment tab, starting with a click on AddActionPlanbtn. Adding a new helper would be wasted effort.

Inside ActionPlanFrm I pick the life area, the initial threshold and the goal threshold, add goal A with a duration, narrative and target date, then close. Setting SelectedIndex from code does not raise SelectionChangeCommitted, so I call OnSelectionChangeCommitted on cboLifeArea by reflection. Whatever the form does when the area changes then happens as it would for a user, probably filling the threshold lists. I press cmdAddGoal twice because the first press probably opens goal entry and the second commits the goal. That order needs a check against how the form really behaves. My comment names the area and thresholds as Housing, Vulnerable to Stable, but I set only indexes 4, 3 and 2. I should confirm those indexes still mean those values in the lists.

For the assertions, oShown must be empty, which catches any error or validation box raised during save. Then I read back through the service rather than from the form's state, using GetActionPlanList for 1502. That is probably the key of the application this helper opens, and I need to confirm it. I filter on FDMatrixLifeAreaKey = 4 and call Single, so a missing plan or a duplicate both fail. Then I load the goals with FamilyDevelopmentMatrix.LoadActionPlanGoalsData and compare the first row's GoalNarrative with the text I entered.

Because of Single, the test depends on the fixture data having no existing area-4 plan for this application and on each run starting from fresh data. That is probably already true for these tests, but I should check. If the flow turns out to drop the goal, or the whole plan, in edit mode, the fix belongs in the form or save code, not here. This test should stay as the check that holds it.